The trip model for Apisul's SMP 2.0 request only carries the trip's drivers and vehicles. It has no place for the SMP's id, number and year, the route, the issuers, the status or the trip's own trackers. Because of this, a trip loaded from the database cannot fill Apisul's full request or write back what the SMP got.

Today the trip model in DrateVio.Virtual.Types.SolriRa stops at the Motoristas and Veiculos lists. Apisul's SMPModeloIntegracao contract has more than that. It has IdSMP as long, NumeroSMP, AnoSMP as short, nullable IdRota, IdEmitenteEmbarcador and IdEmitenteTransportadora, and other fields. The BLL's CarregaViagem with pModeloIntegracao builds that request through the DAL's CarregaDocViagem200, so the model needs to carry these values. I add them with shapes close to the contract. The route and issuer ids are nullable ints because the contract leaves them optional. Status is a nullable short. IdSMP is a long that is 0 until the SMP has been sent. I document that 0 so callers don't read it as a real id.

NumeroSMP and AnoSMP are plain ints, while the contract's AnoSMP is short. Whoever maps the model onto the contract has to convert the year, and that mapping still needs a look. Trackers get their own list of RastreadorModeloIntegracao for the trip itself, kept apart from those on each vehicle, so the two are not mixed. The DAL query and the mapper to the Apisul contract must fill these fields. A test should load a trip that has never been sent and check that IdSMP is 0 and that the nullable ids stay null. It should also load a trip that was sent and check its number and year.